Both peerage tests open the peerage window through their own copy of the same setup: load the peerage table if it is empty, make the role the hero, clear the peerage data, join as a 勋士 with 150 integral, and open the common root and the window. The two copies have already drifted. Only the ranks-list test unloads unused assets before it loads the table, so the gift test can refill its rows from the previous load's stale table. I want one shared setup that every peerage test uses, including the fresh-table reload, so the tests cannot drift apart again.

Right now `TheGiftIsTakenOnceAndTheIntegralPaysOneRiseButNotTheNext` and `TheRanksListIsBuiltAgainAfterTheDataIsCleared` each do the same steps. They check `HKPeerageDataManager.Datas.Count == 0` and, if it is, call `LoadAllData`. They set `HKSpriteManager.heroId`, call `ClearData` on `HKPeerageManager`, and call `JoinGame` with the predicate that `currentLevel == 1` and `HeroInteral == 150`. Then they open the CommonUI root and the `PeerageWindow`. The ranks-list test also calls `UnityEngine.Resources.UnloadUnusedAssets()` before the load, with a comment explaining that otherwise the rows are filled again from the last load's copy of the table. The gift test does not. When the table has to be loaded in the gift test, it probably reads stale rows. That is the drift the task describes.

I'll pull the setup into a private helper in the test class. It takes the role and returns the opened `HKUIPeerageWindow`, and the helper keeps the unload step and its comment. I considered putting the setup in a constructor or a fixture, but the tests create the role with `NewRole()` and pass it in, and some later test may want a different role or to do something before opening. A helper that takes the role keeps that choice with the test. It also matches the helper I'm adding to the task tests for their shared dialogue start.

The ranks-list test only needs the window, so it becomes a single call with `NewRole()` inline. The gift test still uses `me` and `peerage` later, so it keeps the role in a local and gets the manager again through `GetInstance()`. Because the manager is a singleton, that is the same instance the helper cleared and waited on. The unload only runs inside the empty-table branch, as it does today. When the table is already loaded, neither test reloads it, same as before.

Neither test's assertions change. Each test must still reach its starting state, which is a level-1 hero with 150 integral and the window open. The gift test now also gets the fresh-table reload whenever it is the one that loads the table. I should still check that no other test in the class repeats this setup and should use the helper too.